In schedule S31_5, processing lines 440 and 450 writes their values into line 430 instead of back into their own lines. Line 430 ends up overwritten with the wrong amount, and lines 440 and 450 never get assigned. Each line should store its own value.

Each process script in this family reads a line's value with Context.GetValue and assigns it back under Context.CurrentMultiple(). CIF_S31_S31_5_S31Line440_ProcessScript reads S31Line440 but assigns to S31Line430. CIF_S31_S31_5_S31Line450_ProcessScript does the same with S31Line450. This is probably a copy-paste slip from the line 430 script. As a result, line 430 holds whichever of the two ran last. Lines 440 and 450 are never written through these scripts.

The fix is to change the target line name in each Assign call to match the line that was read. That follows the same self-assign pattern as the rest of the file. I should scan the neighbouring scripts, starting with 460, for the same mismatch. A test should process lines 430, 440 and 450 with distinct values, including a non-zero multiple. It should then check that each line keeps its own value and that 430 is not overwritten.